The type that holds a plane equation (a normal plus an offset, with helpers such as ZeroPlane, Create, FromNormalAndPoint, Normalize, ProjectPoints and LiftPoint) is named PriorityQueue. That name says the opposite of what the type does. Anyone reading PolyhedralCell, Polygon3D, Polygon2D or the bin-packing code sees fields, parameters and return values typed as a "priority queue" and has to dig in to learn they are planes. The type should be named for what it is, with no change in behaviour, so the geometry code reads correctly.

PolyhedralCell keeps its faces as an array of PriorityQueue values in the halfspaces field and exposes them through Halfspaces. TryBuild fills that array from Convexity.FitHalfspace, whose out parameter is a PriorityQueue. The seed loop gets a PriorityQueue array from CreateChildPolyhedrons and calls Normalize on each entry. The private constructor takes an IEnumerable of the same type. Every use treats the value as a plane with a normal and an offset, never as a queue. The only problem is the name, which is misleading and risks the type being confused with a real priority queue collection.

I'm renaming the class itself to PlaneEquation, not adding an alias or wrapper. A second name for the same thing would only add more confusion. Because it is a pure rename, the member names stay the same: ZeroPlane, Create, FromNormalAndPoint, SetFromNormalAndPoint, NormalX and Offset. Their behaviour stays the same too. In this file only the type names change, in the field, the property, the FitHalfspace out variable, the local for CreateChildPolyhedrons and the constructor parameter.

The class is partial and is used widely, so every reference across the project has to move together. That includes Polygon3D.ComputePlane, ProjectToPolygon2D, Polygon2D.TryFromPlanarPoints, the bin-packing DistanceToPlane and its ref locals, and probably the signatures of Convexity.FitHalfspace and CreateChildPolyhedrons, which still need a look. Any other partial part of the class needs its declaration renamed too. There is no runtime change, so the main check is that the project compiles. The existing geometry tests should pass unchanged, and the class name should no longer appear anywhere.